When saving the in-memory audio to a temporary file fails at the point where the temp file is renamed to its audio extension, the original temporary file stays on disk. Repeated failures leave a growing number of orphaned files in the user's temp folder. Any failure during setup should leave no temporary file behind, whichever name it has at that moment.

The method gets a unique empty file from GetTempFileName, computes _tempAudioFileName by changing the extension to ".wma", and then calls File.Move. The failure path deletes only _tempAudioFileName. The existing comment argues that setting the name before the move is enough, but if File.Move itself throws, the file still sits under the original name and the cleanup deletes a path that does not exist. The original path is a local declared inside the try, so the cleanup code cannot reach it.

I'll declare filepath before the try, initialised to null, and assign it inside. In the failure path I'll delete it as well as _tempAudioFileName. After a successful move, the original name no longer exists, so deleting it should be harmless, since File.Delete does not throw for a missing file. If GetTempFileName itself throws, filepath stays null and I skip that delete. Dispose still only needs _tempAudioFileName, so I'll reword the comments so they no longer claim the failure path handles only one name. A test should make the move fail, for example by occupying the target name beforehand, and then check that neither the ".tmp" file nor the ".wma" file remains.